When an enemy drops a single item with an amount of one, the item is still flung with random upward and forward force instead of taking the single-drop path. The scatter should apply only when several items drop or the one item stacks.

Right now the scatter check in DropSystem tests dropItems.Capacity>1 || tempItem.itemAmount>1. Capacity is the list's allocated storage, not how many entries it holds. A list can easily have a capacity above one with a single entry in it, for example after growth or when it is pre-sized. So a lone item of amount one can get the random AddForce up and along transform.forward when it should fall into the else branch. The comment sitting above the check already names this mismatch.

The fix is to test dropItems.Count>1 and keep the itemAmount test as it is, then drop the comment since it no longer applies. Other uses of Capacity in this file probably deserve a look too. A test should drop exactly one item of amount one and confirm it takes the else path, then confirm that two items, or one item with amount above one, still get scattered.